Converting a permanent-unlocking configuration command into its protobuf message makes the converter cast every time and duration value to unsigned by hand. The command parsers hand back a type that doesn't match the unsigned message fields, so every caller has to cast, and the cast can quietly reinterpret a value. The parsers should return unsigned values that match what the fields store. Then the converter can assign them directly and the conversion stays correct for large raw values. This should hold in both places where the configuration is built.

Right now the converter builds a `PermanentUnlockingConfig` in two near-identical blocks. Each block reads the fields out of `cmd.Data` at `cmd.ByteOffset` through the static getters on `AppPermanentUnlockingConfig`. For the control time, time profile, relative switch-off time, transponder absence time, follow-up time and signaling interval, every getter result goes through an explicit `(uint)` cast before it is assigned. The `Mode` field is cast to the protobuf enum, and `UseDfgCalendar` goes through `Convert.ToBoolean`.

Those casts are there because the getters' return type doesn't line up with the unsigned protobuf fields. It is probably a signed integer or some other width. The casts compile, but they hide the mismatch. If a getter returns a signed value, a raw field with its top bit set can come back negative and wrap when cast. There is also nothing to stop someone else from reading the same getter and using the signed value as-is. These fields are raw unsigned counts of milliseconds, seconds and minutes plus a profile index, so the unsigned interpretation belongs in the parser, which knows the byte layout.

I'll change the getters so they return `uint` for these six values, and then drop the casts here. I considered keeping the signed getters and adding range checks in the converter. That would spread knowledge of the field encoding into every consumer and still leave the type mismatch in place. Fixing the return type at the source makes any leftover mismatch a compile error, which is what I want to show me every other caller.

`Mode` stays as an enum cast and `UseDfgCalendar` keeps its boolean conversion. Both depend on semantics beyond plain unsigned width, so I'm leaving their getters alone. The two blocks in this converter get the same treatment so they stay consistent. Inside the getters, I need to check how each field is read. If a field is narrower than 32 bits, it should be zero-extended rather than sign-extended. If the reading used signed helpers, those need to switch to unsigned reads, or masking, before returning `uint`. Otherwise the wrap just moves into the parser.

Other code needs attention too. The getter definitions are the main change, and every other caller of them needs a look. Anything that does arithmetic with them, compares them against signed values, or passes them on as `int` will either stop compiling or need its own cast removed or adjusted. Any matching setters or builders that encode these fields back into bytes should probably take `uint` as well, for symmetry. I'll review them, but they aren't required for this converter.

A test should build command data where each of the six fields holds a value with the highest bit of its encoded width set, and then check that the converted message carries the exact unsigned value rather than a wrapped one. A second case with small ordinary values should confirm nothing else moved. The test should cover both construction paths in the converter, because they are duplicated and could drift. It should also check `Mode` and `UseDfgCalendar`, to confirm those conversions come through unchanged.